The game's Ads wrapper offers an interstitial helper that the game's ad flow is not meant to use. It also forces every Ads instance to resolve an analytics service just to report interstitial views. The wrapper should cover only rewarded videos and the banner, and it should be creatable without analytics being registered.

Today Ads resolves IAdsService, IAnalytics and IStorage from the Locator when it is constructed. The only use of m_analytics is ShowInterstitial. If no interstitial is available, that method asks the service to CacheInterstitial and returns an already-completed Future. Otherwise it shows the ad and then calls WatchInterstitialAd. Because the analytics field is set at construction, anything that builds Ads, tests included, has to register IAnalytics, even when it only wants rewarded videos or CheckBanner. I could resolve analytics lazily inside the method instead. But interstitials are not meant to be shown through this class, so keeping a dead path just to defer the lookup is the wrong fix. I'll delete the method, the field and the analytics using.

Any remaining caller of ShowInterstitial still needs a check and has to go as well. The service itself keeps CacheInterstitial and ShowInterstitialAd, so only this wrapper narrows. A test should get Ads from a setup that has no analytics registered and call CheckBanner. It should then confirm that the banner shows before a real-money purchase and hides after a paid one.